Several spots in Enemy use redundant casts and roundabout LINQ. The gear shuffle wraps every item in an anonymous object only to unwrap it again. `FindObjectOfType<Player>()` and `Instantiate(en, ...)` are cast to types they already return. Simplify these without changing behavior, matching the same cleanup across the other entity scripts.

In the gear branch, Enemy projects each inventory item to an anonymous `{ i, g = i as Gear }`. It filters on `a.g`, shuffles by `Random.value`, then selects `a.g` back out. The `i` member is never read, so a plain `Select(i => i as Gear).Where(g => g)` gives the same array. The Unity bool conversion on `g` still drops nulls and destroyed objects, and the random ordering stays the same. `FindObjectOfType<Player>()` already returns a Player, and Player derives from Entity, so the `as Entity` does nothing. The generic `Instantiate` overload called with an Enemy returns an Enemy, so the `as Enemy` is dead too.

I'm not rewriting the loop over `gear` or any other logic. Nothing about null handling changes: `target.alive` is still dereferenced right after the lookup, as before. The same anonymous-wrapper and cast removals go into Player, PlayerCharacterData and Entity. There is no behavior to test, so compiling cleanly and a quick play check of enemy drops and spawning are enough.